The counting and tracking code that decides whether a transaction carries a signature still compares GetSignatureKind() against the old Transaction.TType.None value. Signature kinds now have their own dedicated enumeration, and "no signature" is represented as Undefined. The checks here need to follow that model so the till counters, archive-hit marking and serial-number grouping keep working against the current Transaction API and continue to build.

In this file, every place that asks whether a transaction is signed does it the same way: it compares aTransaction.GetSignatureKind() for inequality with Transaction.TType.None. That result gates several things. It gates the serial-number change handling inside the RkSvList loop. It gates the TillDE increment and the RkSvArch hit check when a posting is loaded through StructuralLoadByTransactionNo. It also gates the ulCount increment. GetSignatureKind() now probably returns a separate Transaction.SignatureKind type instead of the general TType, and its "nothing" member is Undefined. So the old comparison either no longer compiles or compares across unrelated enums. I want each of those four checks to compare against Transaction.SignatureKind.Undefined.

I am not wrapping the check in a helper such as IsSigned(). The condition is one comparison and is used only a few times. Keeping the explicit comparison keeps this change mechanical and easy to review. The meaning must stay exactly the same: "not Undefined" now stands for what "not None" stood for before. I still need to confirm that the new enum has no extra member that means "unsigned" in practice, for example a failed or placeholder kind, because such a member would now be counted. Other callers of GetSignatureKind() elsewhere in the project probably need the same switch, and that needs a look. A test should load a mix of signed and unsigned transactions and check that TillDE, ulCount and the RkSvArch IsHit flags match the counts from before the change.